The active-sessions settings section still uses the old enum namespace and the old system-administrator flag on the user object, unlike the other settings sections. It needs to use the shared user-setting flags so it builds and admin-only access is checked the same way everywhere.

Today SectionSessions declares its resource with MinimumRequired.None and StringParams.None from zentenix.lapsui.language.Enums. Authorized() first defers to base.Authorized() and then rejects anyone whose UserObject.Settings lacks UserObject.UserSettings.SystemAdministrator. The sibling sections, SectionPermissions and the Entra settings window, are moving to LAPSDB.ActiveDirectory.User.UserSetting.Administrator, and SectionPermissions also to plain numeric arguments in DResourceAttr. If this file stays on the old types, it is out of step with them and probably will not compile once those types are gone.

I will follow SectionPermissions exactly: the attribute becomes (AttrResourceName, 1, 1), the check uses UserSetting.Administrator, and the language.Enums import goes. I will also add an Icon alias for LineAwesomeIcon, probably so that existing Icon references resolve without ambiguity. The notification modal checks UserSetting.SystemAdministrator instead, so which flag is right still needs a look. A test should confirm that a user without the Administrator flag gets false, an administrator gets true, and a failing base.Authorized() still returns false.